The output form's code reaches every designer control (buttons, status and title labels, navigation tree, splitter, timers, context menus) through explicit accessor-method calls with a "get_" prefix and trailing parentheses, such as a call to fetch the navigation tree inside long expressions. This reads like low-level plumbing rather than ordinary Visual Basic, clutters the selection and timer logic, and differs from how the rest of the code is being tidied. I want these controls referred to by their plain property names throughout the form, with behaviour left exactly as it is.

Today this part of OutputFrm touches no control directly except textControl1. The splitter handler calls get_PreviewButton(), get_OkButton(), get_NextButton() and get_StatusLabel() to decide visibility. WireButtonClicks hooks Click on get_ZoomMenuItem() and its siblings. The tree-selection code calls get_NavigationTree() many times per expression. The change handlers restart get_RefreshTimer(), get_RefreshTimer2() and get_AutoSaveTimer(). The page counter writes to get_TitleLabel(), and the image export sets get_LogoPictureBox() on another form instance, newTextForm. None of this is wrong at run time, but a line like CInt(get_NavigationTree().Nodes(get_NavigationTree().SelectedNode.Index + 1).Tag) is hard to read, and the accessor style is not how VB code normally reaches a control.

The fix is to use the property form instead: PreviewButton, StatusLabel, NavigationTree, RefreshTimer, TitleLabel, newTextForm.LogoPictureBox, and so on. In VB a property read looks like a field, so the With blocks, AddHandler targets and conditions keep their shape and only lose the noise. I considered caching NavigationTree.SelectedNode in a local variable in the selection routine, which would shorten it further. I am not doing that here because it changes evaluation from several reads to one, and I want this pass to be a pure rename that a reviewer can check line by line.

GetMenuItem145() and GetMenuItem156() in WireButtonClicks keep their method form. They have no descriptive name to map to, and choosing one needs knowing what those items are. That is separate work. The same goes for the numbered GetMenuItemNN() calls in the context-menu Select Case in the other partial of OutputFrm. There, get_UndoItem(), get_CutItem(), get_FindItem() and similar get the same treatment, so the two partials stay consistent.

Correctness depends on each property returning the same control instance the old accessor returned. AddHandler on ZoomMenuItem.Click has to attach to the item actually on the menu. Repeated reads of RefreshTimer inside one branch have to hit one timer. So I need to confirm that the properties wrap the existing backing fields and do not build anything new. LogoPictureBox is read through newTextForm, not Me, so that form must expose it with at least Friend access. Otherwise the export code stops compiling. Statement order inside the timer handlers stays the same, including the Dispose, Enabled, Interval sequence, so nothing about their timing moves.

Other files have to change alongside this. Wherever the controls are declared, the properties must exist under these names, and any remaining get_ callers in the project need converting or the old accessors must stay until they are. PanelFrm is also losing its constructor and Dispose override from its code file, and that work probably relocates them. I need to check that its InitializeComponent call, the Manual StartPosition, the menu font setup and the component disposal all still happen somewhere.

For verification, the project has to build cleanly, which catches any missed name. Behaviourally, a test should pin down these cases. Dragging the splitter hides a button whose Left is less than StatusLabel.Right + 5 and shows it otherwise. Selecting top-level and child nodes in NavigationTree still selects the same text ranges, including the last node reaching the document end. Above 30 pages a text change defers the rebuild through RefreshTimer at 2000 ms. The title still reads "Page N of M", or blank. The four context-menu items still route to OnContextMenuItemClick.